When a copy into the 3.0 or 3.1 image fails in its first section, the exception is silently swallowed and the copy carries on writing the later sections. The caller gets no sign that anything went wrong and ends up with an image whose base part is missing or half written. A failure in that first section should reach the caller. Failures in later sections should still be tolerated as they are today. This matters so that a broken image is never taken as a good one.

Each copy method builds a MemoryCopy and then runs a series of try blocks, one per section. Every block ends in an empty catch (Exception), so an exception in any section, the first included, is dropped and the next block runs. The header comments say this outright. Only a false from a checked step, or an exception outside any try (such as from the MemoryCopy constructor), stops the method. The first block appears to write the foundation the other sections build on. Its own comment mentions work being left "partly done", so going on after it fails probably produces an inconsistent image with no signal to anyone.

I want the first block in each of the three copy methods to catch and then rethrow with a bare throw. That keeps the original stack trace and keeps the try/catch shape that every other block uses, so the sections still read alike. Deleting the try would behave the same but would break that pattern. Turning the failure into a false return would mean assuming a return contract I still need to confirm. The later blocks keep their empty catches, so their best-effort behaviour does not change. Callers already have to deal with exceptions from the constructor line, but I should check that they handle one coming from this point too and don't assume partial success.

The header comments of the 3.0 and 3.1 methods need to say that only later blocks swallow exceptions. The third method's header probably needs the same wording, and I should look at it. A test should force an exception in the first section and check two things: that it reaches the caller, and that no later section is written. A second test should force one in a later section and check that it is still swallowed and the copy goes on.